Several test files each start a local game server by hand. Each picks a free loopback port, starts the server, sets the server-address environment variable and switches NetworkConfig to the "test" stage. Free-port probing is also copied into a downloader test. The duplicated setup should live in one shared place so the tests stay consistent and are easier to change.

Today the Lanmeza authorization test repeats the same four steps before it can call AuthorizationApiService. It creates a GameServer, builds an address from PassThroughFacade.FreePort(), starts the server at that address with a trailing slash, then sets NetworkConfig.ServerAddressVariable and calls NetworkConfig.SetStage("test"). The Android AppTests constructor does the same. A services test carries its own private FreePort copy built on TcpListener. If any of these copies drifts, for example by skipping the stage or the environment variable, tests silently talk to the wrong place.

I'll put one static helper on PassThroughFacade that does all four steps and returns the server. Returning it matters because the Lanmeza test keeps a server variable and a try block, probably to stop the server afterwards, while AppTests deliberately leaves its server running. The helper has to work for both callers. With the setup moved, the BelviRen.Server using goes from the Lanmeza test. The services test drops its private copy and calls the shared FreePort.